In the AR bill screen, some local variables have names that say nothing about what they hold, or suggest something unrelated. Examples are `tab123`, `LsTtext`, `dataTableArab`, `drContentImportView`, `dtRowLoanDetails` and `lsStrNgngDate`, found in the new-record handler and in the routine that builds the bill list grid. Anyone reading the code is misled into thinking about Arabic data, content imports or loan details, when the code really deals with bill rows and an analysis tab. Rename these locals to describe their purpose, and keep behaviour exactly the same.

In the new-record handler, the code finds the "Analysis" tab through `rdStrip.FindTabByText` and hides it. It then calls `ValidateonNew()`. If the result is "0", it hides `pnlList` and continues. Otherwise, if the result is not null, it writes the string into `lblMessage`, and it shows the error image and message. The locals here are `tab123` and `LsTtext`. Neither name says what the value is: one is the analysis tab and the other is a validation result. I rename them to `analysisTab` and `lsValidation`. I keep the `ls` prefix because the string locals nearby seem to use it.

The bigger block builds the table behind `gv_lstBills`. It creates a DataTable and adds string columns from RowNumber through BD_GROSS_AMT. It walks the rows of `_dsGetRecords.Tables[0].Select()`. For each row it formats BM_DT as dd/MM/yyyy, or uses an empty string when the date string is empty. It copies every other field except BM_SUPP_CODE and CST_TITLE with ToString, numbers the rows from 1 using `rowCount`, and binds the result. The names `dataTableArab`, `drContentImportView`, `dtRowLoanDetails` and `lsStrNgngDate` suggest Arabic text, imports, loans and something unclear. I think they were carried over from other screens. I use `listTable` for the target table, `listRow` for the row being built, `sourceRow` for the input row, and `lsBillDate` for the formatted date.

I could also pull the column list into a helper, or replace the copying with `DataTable.Copy` plus a projection, since nearly every column maps one to one. I won't. The target table does not match the source exactly: it adds RowNumber and it reformats BM_DT. It also declares a CST_TITLE column but never assigns it in the loop, and BM_SUPP_CODE is declared but left unassigned too. Restructuring the code might quietly change which columns end up filled or empty, and what types they hold. A rename changes none of that, so the grid binding stays the same.

I need to rename carefully, because every reference has to move together. In the loop, `sourceRow` must replace `dtRowLoanDetails` in every indexer. `listRow` must be the row passed to `listTable.Rows.Add`. The `DataSource` assignment must point at `listTable`. The check that `lsValidation` is not null, and the assignment to `lblMessage.Text`, both have to use the new name. None of these are fields or public members, so nothing outside these methods depends on the old names. Other files in the module have the same problem, for example `dsBip`/`drBip`, `ds72` and `MasterDativ`, and I rename them to `gridTable`/`gridRow`, `dsDocSetup` and `dsAccounts` in the same pass. In one of those files a comment mentions `ds72` by name, so the comment text has to change as well, or it will refer to a variable that no longer exists.

There are no new edge cases, because the logic does not change. The empty-date branch, the null check on the validation string, and the try/catch around the list builder all stay as they are. The only risk is a missed reference. Since these are locals, a missed one would fail to compile. Before I finish, I should still search the file for any leftover uses of the old names.

Testing is about showing that nothing changed. A test should build the bill list from a known `_dsGetRecords` table. It should check that `gv_lstBills.DataSource` has the same columns as before, that RowNumber runs from 1 upward, and that BM_DT is dd/MM/yyyy or empty when the date string is empty. It should also check that CST_TITLE and BM_SUPP_CODE stay unassigned. For the new-record path, a validation result of "0" should hide `pnlList`, and any other non-null string should appear in `lblMessage`.